The main menu page does not work as a menu yet. The side drawer opens with no entries. Tapping a drawer row does nothing. Several handlers on the page call methods that do not exist. The Stuck Pipe tile gives the user no response.

The drawer should list Favourites, Unit Sets and About. Favourites and Unit Sets should open their pages, and About should show the about popup. Fast repeated taps should not open a page twice. Stuck Pipe should tell the user it is not in this version. The page should build and start cleanly, with its tabs and six module tiles showing.

The page builds its tree in code. It sets up an SfListView inside the navigation drawer with an item template from LoadMenuItemTemplate, but it never gives the list an ItemsSource, so the drawer has nothing to show. ItemTapped goes to listView_ItemSelected. The tile and tab handlers, such as OnTubularModule, forward to Manage_* methods that the page does not define. Until those exist, the page probably does not compile, let alone run.

For the drawer, I will feed the list from HamburgerMenuInfo().hamburgerMenuList. That list already holds the three rows, so the titles stay defined in one place. I will swap the template for a CreateMenuItemTemplate() built in code, to match how the rest of the page is built. The selection logic goes in Manage_Left_Menu_Selection:
- It waits 600 ms, then checks a shared clickedDrawer flag on the App, held in a new app field.
- If a tap is already being handled, it drops the new one.
- Otherwise it closes the drawer, clears SelectedItem so the same row can be tapped again, and switches on MenuTitle.
- Favourites pushes FavouritesSelection, Unit Sets pushes UnitSelectionPage, and About calls popupAbout.Show(false). The popup's content comes from LoadAboutPopupTemplate through an AboutPopupTemplate rooted at this page.

I chose a flag on the App over a local bool because the comment intends FavouritesSelection to clear it when it closes. That page lives outside this class. Whether App already declares clickedDrawer still needs a look.

Bringing in Xamarin.Forms.Xaml probably makes the bare name Layout ambiguous in the frame style setter. I will qualify it as Xamarin.Forms.Layout.PaddingProperty instead of dropping the import. The remaining Manage_* methods for the tab change, bit, pump, hydraulics, surveys and tubular stay empty for now so the wiring compiles. Manage_Stuck_Pipe shows an alert: "The stuck pipe module is not in this version."

Edge cases:
- The cast to MenuItem is only valid because every row in hamburgerMenuList is a MenuItem.
- A title outside the three cases falls through the switch, and the method still resets clickedDrawer at the end.
- The flag is also reset right after PushAsync completes, so the guard mainly covers taps during the delay and the push.

Beyond this file, UnitSelectionPage, FavouritesSelection, the AboutPopupTemplate class and the MenuItem and HamburgerMenuInfo types need to exist with matching names.

Tests should check these things:
- Starting shows both tab icons and all six tiles, with MainPage current.
- Tapping a missing row such as Units reports not found.
- Swiping and tapping Unit Sets opens the Unit Sets page.
- Tapping About shows the version text.
- Choosing Metric or Imperial changes the app's drillingUnits.
- Ticking a favourite updates the shared FavouritesMenuApp list, and clickedDrawer is false after going back.
- Tapping Stuck Pipe shows its alert, and tapping OK dismisses it.